The WAV loader keeps the fmt chunk's sample rate in a local called `sample`. The same method also has `samples`, a count of interleaved values, and that count is divided by `channels` when the clip is created. Two names this close, meaning different things, invite a mix-up the next time someone edits the decoder. Rename the rate variable so it clearly means samples per second. Loading behaviour must stay exactly the same: the same accepted formats, the same errors and the same resulting clips.

The decoder reads the RIFF/WAVE chunks in a loop. From "fmt " it takes format, channels, the rate and bits per sample, skipping byte rate and block align. From "data" it takes the payload. It then rejects anything that is not format 1 with 16 bits, a positive channel count, a positive rate and non-empty data. It converts the data into `samples` floats and calls `AudioClip.Create(clipName, samples / channels, channels, sample, false)`. In that call, `sample` and `samples` sit next to each other, one a frequency and the other a total count. Swapping them would still compile and would produce a clip with nonsense length or pitch.

I'm renaming the local to `sampleRate` and doing nothing else. I'm leaving `samples` alone because it really is a count, and the comment before the Create call already explains the divide-by-channels step in those terms. The rename touches four places: the declaration, the assignment inside the fmt read, the validation condition and the Create argument. I'm not changing the order of the fmt reads, the `<= 0` checks or the exception text. Other files are getting similar renames for clarity, such as `heroDamager` for DamageHero locals, so this fits the same effort.

Behaviour can't change, so an existing loading test should pass untouched. If there isn't one, a small test would help. It should load a known mono and a known stereo 16-bit WAV and check that the clip's frequency equals the header rate and its per-channel length equals the data size divided by two and by the channel count. That would catch any future argument swap.